In the camera mask setup, the local variable holding the computed horizontal scale for customMask and customBlackMask is named `y`, yet it is written to localScale.x. The name misleads anyone reading or tuning the aspect-ratio logic. Rename it to reflect what it holds, with no change in behaviour.

Right now each block reads `_scale` from the mask's localScale.y or localScale.z, depending on isHorizontal. It multiplies that by Screen.width / Screen.height, stores the result in a local named `y`, and assigns it to `_localScale.x`. The comment already explains that the value is the width stretched by the aspect ratio, so the mask covers the full screen width. Calling it `y` suggests the wrong axis and invites someone to "fix" the assignment. I'm renaming it `scaleX` in both the customMask and customBlackMask blocks. Each declaration sits in its own if-scope, so reusing the same name twice is fine.

I'm keeping this a pure rename and not folding the two blocks into a shared helper. Pulling them together would also touch the renderer assignments, and that is more than a naming fix needs. The arithmetic, including the null checks and the isHorizontal choice, stays exactly as it is. No test should detect any difference. At most, a check can confirm that the resulting localScale.x values are unchanged. A similar rename of an unclear temporary in the animated texture script goes along with this.